The wrapper methods for AmpImage store each result in a local variable and then return that variable on the next line. This happens in ToAmpHtml, in ToHtml and in the IsValid getter. The same pattern runs through the sibling wrappers for AmpFitText, AmpForm, BuildVersionInfo and MapiDistributionListMember. The extra temporaries add noise and make the generated bridging code harder to scan. I want each of these methods to return its value directly. Nothing should change for callers: results, exception reporting and the zero or default values on failure must all stay exactly as they are.

Each AmpImage wrapper runs inside a try block. For ToAmpHtml and ToHtml, it casts arg_self through GenericMarshaler.ToObjInstance to AmpImage, calls the method, and passes the string to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. It keeps the IntPtr in `res` and returns it. IsValid does the same with a System.Boolean local.

The catch clauses decide what the host sees. PyInterruptContextException gives IntPtr.Zero or default. Any other exception goes to ExchangeHost.ReportException and then gives zero or default. The temporary does nothing, so returning the expression directly is a pure cleanup.

I'm keeping the return inside the try. Moving the call out of the try would let FromString failures or invalid-cast errors escape the catches, and the comments here depend on those catches. I'm also not folding the methods into a shared helper. These wrappers are per-type, the sibling classes follow this same shape, and that would be a much larger change than the goal needs.

The only edge to check is types. FromString already yields IntPtr and IsValid already yields bool, so no implicit conversion shifts between the old locals and the method return types. Evaluation order also stays the same: cast, call, convert, return.

The same edit applies to AmpFitText, AmpForm, BuildVersionInfo (including the hard-coded enum values) and MapiDistributionListMember. Other generated wrappers probably follow the pattern too and need a look.

Tests should pin three things:
- ToAmpHtml, ToHtml and IsValid return the same values as before.
- A throwing call still reports through ExchangeHost and yields zero or false.
- An interrupt during string conversion still yields zero.